The report settings controller's search queries are cluttered with casts that no longer match the types. The name filters cast `name` to string before lowercasing it. The report list queries cast `re.Id` to long with a null-forgiving operator before checking it against the filter's ids. A comment even explains that cast. With names and ids now typed directly, these casts only hide type mismatches the compiler should catch. The queries should read plainly. They must keep returning the same case-insensitive name matches, in the same name order, limited to the filtered ids.

Right now the controller's search endpoints handle reports, report devices and report device parameters. When a name is supplied, each one narrows an id set with a query. The query matches the lowercased entity name against `((string)name).ToLower()`. For device parameters and devices it joins `DeviceParameters` or `Devices` to get at the name. Two report queries then load rows with `ReportSearchFilter.Ids.Contains((long)re.Id!)`. The comment above the first of them says the cast exists so that Contains works against a list of long ids.

The casts only made sense when the types disagreed. That means `name` was not statically a string and `Report.Id` was nullable. The accompanying changes elsewhere probably make the report id a plain long and give `name` a string type. After that, the string cast is redundant. The `(long)...!` pair is worse than redundant, because the `!` silences nullability analysis on a value that can no longer be null. So I drop both and compare `re.Id` directly. I also trim the comment so it no longer describes a cast that is gone. Keeping the casts "just in case" would hide a future type drift instead of failing the build. The EF translation should come out the same, since the casts add nothing to the SQL.

One edge case is a null `name`. `name.ToLower()` would throw just as the cast version did. I still need to check that each of these branches only runs when a non-empty name was passed. Beyond that, I need to confirm that `ReportSearchFilter.Ids` is a list of long so `Contains(re.Id)` compiles without conversion. I should also look for any remaining nullable uses of report ids in the filters or DTOs.

Tests should pin down behaviour, not types. A name search must match regardless of case. Report and device results must come back in ascending name order where the query orders them. Only reports whose ids are in the filter list should appear. The total record count after name filtering should equal the number of matches.